The connection and command-sending code in the Communication namespace is cluttered. Each failure branch builds a throwaway exception variable before throwing it. The send path allocates a 1024-byte buffer that is overwritten straight away. I'd like these spots tidied so the code reads more directly and skips the wasted allocation. Behaviour, including the exception types and the "Login Incorrect" and "Client not connected." messages, must stay exactly the same.

Right now the login sequence checks each reply read from the network stream. On failure it declares a local System.Exception named e with the message "Login Incorrect" and then throws it. The outer not-connected branch does the same with "Client not connected.", and so does the command-sending method. Assigning to a local and then throwing it adds nothing, because the stack trace is captured at the throw in either case. I can simply throw the new exception in place. I'm keeping System.Exception and the exact message strings, since callers probably match on them; switching to more specific exception types would be a behaviour change beyond this cleanup.

In the send method, senddata is initialised to new byte[1024] and then immediately reassigned to the ASCII encoding of the command plus "\r\n". The first array is never used. Declaring senddata directly from GetBytes drops the allocation without changing what gets written, because ns.Write already uses senddata.Length. The flush loop before the send and the 100 ms read loop after it stay as they are. A test should check that the same exceptions and messages come out on a bad login or a missing connection, and that a sent command reaches the stream as the same ASCII bytes ending in CR LF.